The PPL shipping test that checks the option-types endpoint matches the pickup option by comparing escaped text. Whether it passes depends on how each side escapes the name, not on what the response contains. It should check the parsed JSON so it fails only when the option is really missing.

The test currently serializes `Pickup` with `System.Text.Json.JsonSerializer`, strips the surrounding quotes with a regex, and looks for that substring in the raw `/PPLCheckout/GetPplOptionTypes` body. The default serializer escapes non-ASCII and some other characters. If the endpoint writes the name with different escaping, the same value will not match as text. The substring match also passes if the name appears anywhere, for example inside a value. Parsing the body with `JsonDocument` and calling `TryGetProperty(Pickup, ...)` on the root compares the decoded name exactly. It is ordinal and case-sensitive.

This assumes the root is an object keyed by option name, which I believe the endpoint returns. A non-object root or invalid JSON makes the test throw instead of failing the assert, which is acceptable. The `countryIso2` text check stays as it is. After the change I should check whether `Regex` is still used anywhere in the file before removing its using directive.